The domain sync screens check the wrong advanced-parameter keys. The user-credential page looks up the secure PIN and physical identifier mappings under keys that don't match the ones the attribute mapping uses. As a result, its "not mapped" notices and enabled states reflect the wrong attributes. Each check should read the key it is actually about.

In this controller's constructor, `_isPinMapped` reads `AdvancedParameters.PIN`, but `_isSecurePinMapped` reads `AdvancedParameters.SecurePin`. On Load, `_isPhysicalIdentifierMapped` reads `AdvancedParameters.CardID`. The focus-jump code in the configuration form and the resource switch in the mapping controller are moving to one set of names: `SecurePIN`, `PhysicalIdentifier`, `AccountCode`, `AccountName`, `FullName`, `Email`. If this page keeps using its own keys, its flags can disagree with what the user actually mapped. So I point the secure PIN check at `SecurePIN` and the physical identifier check at `PhysicalIdentifier`, and keep `PIN` as it is.

I leave the timing alone. The PIN flags are still read in the constructor and the physical identifier flag on Load, as the comment says. The sync-accounts page gets the same treatment: its `AccountSyncDN` and `FullNameAttribute` lookups are being renamed too. A test should map only `SecurePIN` and check that `_isSecurePinMapped` is true. It should also check that an empty `PhysicalIdentifier` value leaves `_isPhysicalIdentifierMapped` false.